The table getters on TableManager (GetAchievementByID, GetDropPreviewByID, GetItemGainByID, GetStoryLineByID, GetStoryLevelSubByID, GetStoryLevelByID, GetAwardExtraRuleByID and the rest) are moving to a form that takes a second argument after the id. Many UI and packet-handler call sites still pass only the id. They need bringing in line with the new form so the project builds, and each lookup should return the same row it returns today. Achievement items, drop previews, tower and PvP reward previews, shop tips and story handling must all keep showing the same data.

In AchievementItem, every table read goes through a TableManager getter called with a single id. The award-extra path resolves a Tab_AwardExtraRule from showId and then its Tab_DropPreview. The story-line and story-level descriptions resolve Tab_StoryLine and Tab_StoryLevelSub from need parameters, and Tab_StoryLevel from the sub's BaseId. The click and refresh handlers each look up Tab_Achievement by m_Achievement.AchievementId, and the go-button path then reads Tab_ItemGain by GainId. Every one of these follows the lookup with a null check, except for what callers do further on.

What is driving this is a change to the getter shape: the lookups now accept a second argument. Probably it selects among several rows that share an id, or it is some mode or default value. Once that lands, every one-argument call either stops compiling or binds to something different, so all call sites need attention. The same rewrite is needed well beyond this class: DropPreviewAllItem_StroyLevel, UIExchangeShopItemTips, FunctionEntInfo, QuartzGainChanelItem, DropPreviewAllItem, UILongTimeRebateItem and GC_FIN_STORY_Handler all use the same getters, and probably more files do too.

I pass 0 as the second argument everywhere. I expect 0 is the value that reproduces today's single-row behaviour, but I still need to confirm that against the getter implementation. I considered giving the getters an overload or optional parameter that defaults to 0, which would leave call sites untouched. I am not doing that, because making the choice explicit at each call keeps the callers honest about which row they want. It also makes any later per-site change a local edit. Since the change is purely mechanical, I am not altering any surrounding logic: the null checks, the getDropPreviewCount loops and the GainId handling stay as they are.

There are some edge cases to keep in mind. Any id that has no row should still come back null, and the existing null guards depend on that. Elsewhere, DropPreviewAllItem_StroyLevel indexes _dropPreview without a null check. That path was already exposed before this change, and this rewrite does not make it worse. I also need to search the project for any remaining single-argument getter calls, including ones made through the fully qualified Games.Table.TableManager name, so none are missed.

For tests, I want to pin down that each updated lookup returns the same row as before for a known id. Good candidates are an achievement's GainId resolving to the expected Tab_ItemGain, an award-extra rule yielding the expected drop preview entries, and a story-level sub mapping to its parent chapter name. I also want a check that an unknown id still yields null rather than throwing.